The cache helper's public API is littered with misspellings that show up in IntelliSense and in any call that uses named arguments. Hash methods take a parameter called "filed" instead of "field". The method that clears and reloads the key map is spelled RestKeys, and callers would expect ResetKeys. The string-joining extension has a "separetor" parameter. The interface, its implementations and the test fake repeat the same typos. Please correct the spelling across these APIs so they read properly. Cache behaviour must stay the same. The public method should be reachable as ResetKeys.

The static cache helper wraps the underlying cache object for hash operations: HashExists, several HashGet overloads, HashSet, HashRemove, and the Auto* variants that derive the main key from a type via BuildKey. Every one of these names its field parameter "filed", and their XML docs repeat it. BuildKey is an extension on Type, yet its parameter is called "obj". GetKeys loops over a list of Assembly objects with a variable named "directory". The reload method is RestKeys. Its comment in GetKeys, and the cache interface and test fake, carry the same misspellings.

Nothing here changes behaviour. The problem is readability, plus the fact that C# parameter names form part of the public surface. Anyone calling HashGet(key, filed: "x") sees the typo and has to copy it. RestKeys reads like "rest" rather than "reset", which makes it easy to miss when looking for a way to force a rescan of the key map. These names are visible to every consumer, so fixing them is worth the small churn.

I rename "filed" to "field" everywhere in the helper, in the interface declarations and their docs, in the in-memory test fake, and in the BuildKey(string key, string field) interface member. BuildKey's parameter becomes "type", and the loop variable becomes "assembly". RestKeys becomes ResetKeys, and the GetKeys comment gets updated to match. In the extensions class, ExpandAndToString's "separetor" becomes "separator". Its sibling overload already uses "separator", so the two overloads now agree. While I'm editing the HashGet block I also leave the overloads grouped as they already are. The two array-based ones sit together, followed by the two single-field ones, the plain string version first and then the generic one. The bodies stay the same.

I considered keeping RestKeys as an obsolete forwarding alias, so any external caller would get a warning instead of a build break. But the whole point is to stop the misspelling from appearing in the API. The method is simple, so callers can update. I still need to search the project for RestKeys calls and for named arguments such as "filed:" or "separetor:", because those break at compile time once the names change. Positional callers are unaffected. Implementers of the interface are fine either way, because C# does not require implementing parameter names to match the interface's. I still want every implementation renamed for consistency, and I need to check whether other implementations exist beyond the fake.

On overload resolution: HashGet(string, string) and HashGet<T>(string, string) have the same parameter list apart from the generic type parameter. A call without explicit type arguments cannot infer T, so it binds to the non-generic string version. Calls like HashGet<T>(mainKey, field) inside AutoHashGet pick the generic one. Moving the methods around in the file does not affect this. The array overloads are likewise unaffected by ordering.

Tests should pin down that the behaviour is identical. Setting and getting a hash field through AutoHashSet and AutoHashGet should round-trip a model. The array form of HashGet<T> should return results in the same order as the requested fields. HashRemove with an array should report true when any field was removed. ResetKeys should clear the map, and a following BuildKey or GetKeys should repopulate it. ExpandAndToString should still join items with the given separator and put none after the last item. A compile-level check that callers use ResetKeys and the "field" and "separator" names is enough to catch leftover references.